The V002 add-files code no longer matches the domain library. Its node permission check uses an outdated access-right name, and the email-filing info type now lives in a different namespace. The desktop UI should build again, and adding files to a node should still be refused for users without the right to add items there.

Before filing each incoming item, the V002 add-files code calls User_Has_Access_To_Node with EnumBitAccessMaskNode.Insert. If that check fails, it sets conn.Error to Message_Access_Denied_Cannot_Add_To_Node, formatted with the node's display name. The domain side has probably reshaped its access masks, so the node right for adding is now Add_Items. In V001, Insert_Document maps to the same member. The email-filing info type has probably moved into MeltaRex.Domain.AddEmailInfo, so this file needs that namespace imported.

I could add aliases in the domain enum to keep the old names working. I would rather update the callers so there is a single name for each right. The same rename has to land in the V002 document checks (Update becomes Edit) and in the clipboard code (Move becomes Cut). The error text and the surrounding control flow stay as they are. A test should confirm two things: a user without Add_Items on the target node gets the access-denied error naming that node, and a user with the right proceeds.